The diet model computes essential amino acids in rumen-undegraded protein, total and digestible, with its own per-feed loop based on library RUP and RUP digestibility. The protein part computes the same quantities its own way, so the two sets of numbers can disagree. The Table 6.4 output should be the single source of these values, and the diet table should keep only total AA intakes. Gross energy should also use the shared energy coefficients rather than inline literals, so a coefficient is defined in one place.

In ModelDiet, each essential amino acid gets a total intake, Dt_xIn, from DtSum. Alongside it, a per-feed loop builds Dt_xRUPIn and Dt_IdxRUPIn from FeedDMIn × FD_CP × FD_RUP_BASE × AA % CP / 1000, and scales the digestible part by FD_DCRUP / 100. The protein code computes the same thing through ProtFeedRUP_CP and ProtFeedDcRUP. Those probably do not always match the raw library columns, for example wherever the protein model adjusts RUP. That leaves two formulas for one quantity. The Table 6.4 code even repeats a third inline loop for the undigested amount.

My plan is to turn the protein part's digested-only helper into a single RupAA_g(aa, digested) that applies RUP digestibility only when asked. Both Table 6.4 and AbsorbedAA_g will use it. I will also drop the RUP entries from dt_data_frame rather than refill them from the helper there. ModelDiet runs before the protein model, and ProtFeedRUP_CP and ProtFeedDcRUP may depend on it, so calling the helper from the diet step risks reading values that are not ready. Dt_xIn stays in the diet table, and the foreach now has a single assignment.

Anything that reads Dt_IdLysRUPIn or similar keys from dt_data_frame has to change over to Tbl6_4_data_frame. The test that checks absorbed Lys against digested RUP Lys plus microbial Lys is one of these, and any other readers still need a look. That test should check that the Table 6.4 value equals the feed-level sum of RUP × digestibility × Lys.

In GrossEnergy, the literals 5.65, 0.89, 9.4, 4.23, 4.2 and 4.0 become the named energy constants. Those constants must hold exactly these values, so gross energy results do not move, and an existing GE check should confirm this.